In WindowDropShadowBehavior, the property-change callbacks for the blur radius and the shadow depth cast the dependency object into a local variable named `control`. The type is a behavior, not a control, so the name misleads anyone reading or debugging these handlers. Please rename it so it reflects what the object is, without changing how the handlers behave.

OnBlurRadiusChanged and OnShadowDepthChanged each cast `d` to WindowDropShadowBehavior and store it in a local called `control`. Each returns early when m_shadowEffect is null or m_windows is empty, because before initialization there is no source visual or brushes to update. Otherwise it calls UpdateSourceVisual, UpdateWindowPositions, UpdateBrushViewBoxes and UpdateColumnsAndRowsInWindowGrids in that order. The logic is fine. The only problem is the name: the object is a behavior, and `control` suggests a UI element, which is confusing next to the windows and grids it manipulates. I'll rename the local to `behavior` in both handlers.

The two bodies are identical after the guard, so I could pull them into a shared helper. That is a separate refactor, though, and this task is only about naming, so I'm keeping the rename mechanical: same guard, same call order, same early return. Other property-changed callbacks in the file probably use the same `control` pattern and are worth a look for consistency. Since these are private locals, nothing outside the method is affected. No new test is needed. The existing behavior worth keeping covered is that changing BlurRadius or ShadowDepth before initialization is a no-op, and that after initialization it triggers the full update sequence.